The web pages still import and qualify the old project namespaces, such as `PrjClass`, `PrjFunctions` and `ValidationControl`. For example, the manufacturer and insurance-authority pages call `PrjClass.GetInstance.GetClass(...)`. The data-access factory and shared helpers no longer live under those names, so these pages need to resolve `GetInstance`, `FamsData` and the field-name classes the way the rest of the project now does, so that everything builds.

On the AddManufacturer page, `btnSubmit_Click` and the load routine get their data objects through `PrjClass.GetInstance.GetClass("MstManufacturer")` and `...("TrackChanges")`. The file also has `using` directives for `PrjClass`, `PrjFunctions` and `ValidationControl`. Other pages are being brought into line with the same reference style: MasterInsuranceAuthority drops the `PrjClass` qualifier, and the Party page inside `namespace FAMS` drops its `FAMS.` prefixes. That points to `GetInstance` and `FamsData` now being reachable without those namespaces. The stale imports and qualifiers are probably what keeps the page from compiling.

I'll delete the three obsolete `using` lines and call `GetInstance.GetClass(...)` unqualified. I'll keep `Conversion` and `FieldNames`, because `Conversion.C.Int` and `FieldNames.Manufacturer` are still used. I could add an alias or a new namespace instead, but matching the other pages keeps one convention. Before relying on this, I still need to check two things. First, that nothing else in this file uses a type from `PrjFunctions` or `ValidationControl`. Second, that no other `GetInstance` becomes ambiguous once the qualifier is gone. Behaviour should not change, since the same class keys are passed. A build of the site, followed by a manufacturer add, load and track-change insert, is the check to run.